The export tests carry a stray "B2：" tag in their class summary. They also include a theory, ExportRow_NamesTheDownloadLeavesOut_AreEmptyFields, that only checks the row's field count against the header count. Tidy the class so its summary is plain and every test in it checks something that matters.

In the ExportTests class, every grid from Grids feeds an earlier theory. That theory already compares each row's values with the header props and the split CSV line. The theory ExportRow_NamesTheDownloadLeavesOut_AreEmptyFields then runs over the same grids and only asserts that keys.Count equals content(row).Count. Its comment says columns the download leaves out are still written as empty fields, but the assertion never looks at those fields. It only counts them. A full field-by-field comparison is probably stricter, so this theory adds little. It also has a name and comment that promise more than it checks. The "B2：" prefix in the summary is an unclear label that means nothing to a reader of the class.

I am dropping that theory rather than making it stronger. Several other test files are being trimmed in the same sweep, so the aim is a smaller, honest suite, not new coverage. I am also stripping the prefix from the summary. Grids and the remaining theories stay as they are. Any using directive that only the dropped theory needed should be checked, though Func and the collection types are probably still used elsewhere. No new test is needed.